In the CSV export, the local variable holding the joined header line is called `koloms`, a clumsy half-Dutch plural that says little about what it holds. Give it a name that says it is the column names. Output must stay byte-for-byte the same, and the naming should match the other exporters.

Right now the CSV writer loops over the sheets. For each one it joins the escaped column names (`Veld(kolom.Naam)`) with commas into a variable called `koloms`, then writes that plus CRLF as UTF-8. Then it writes the rows. The name is an odd mix of Dutch and English and doesn't say it holds the header names. I'm renaming the same variable in the tab-separated writer, so `kolomnamen` fits both places. The broader rename pass in the Datasheet class has the same goal: `waarde2` becomes `celwaarde`, and `kolom` becomes `rij` where it actually holds a row.

This is a rename only. The join, the separator, the `Veld` escaping, the CRLF and the lack of a BOM all stay as they are. I'm not adding a helper shared between the exporters, because they differ in separator and escaping. The build has to pass, and any existing test comparing CSV output should pass unchanged.